Loading a level-maker file currently accepts whatever object types the file names, so a hand-edited or foreign file can make the loader build objects that have nothing to do with level data. Level files should only be able to contain the types a saved level actually uses: the level itself, its object nodes, and the trap and AI-probe data with their enums. Any other type should stop the load with a clear error naming that type. This applies everywhere level files are read, including the multi-test loader and the loader in the PelreVio code. Existing saved levels must keep loading.

Every place that reads a level file creates a plain BinaryFormatter, calls Deserialize on the stream and casts the result to MakerFile. There are two such sites in MakerUtility: the single-file load, and the loop that reads many files for multi-test selection and checks chapterID. There is a third in the PelreVio namespace that fills a files array. With no binder set, the formatter resolves whatever assembly and type names the stream contains. Nothing limits a file to the level-data classes.

I want one SerializationBinder that all three sites share. It will hold a fixed map from full type name to type for MakerFile, MakerObjectNode and its ObjectType enum, GroundTrap and GroundTrap.Action, and GroundAIProbe and GroundAIProbe.Action. Anything outside the map, or a null name, throws SerializationException with the message "Unexpected type in level file: " plus the name. I match on typeName and ignore assemblyName, so files saved under a different assembly name still resolve to the current types. A shared class is better than checking the result's type after Deserialize, because by then the objects already exist. The class needs to be visible from the PelreVio code, and that site has to set the binder too.

The risky part is completeness. The binder is asked about every type in the object graph, not just the root. I still need to check MakerFile's fields for arrays, generic collections, or other types that would reach the binder. MakerObjectNode sets lookDir to a Vector3, so I also need to check whether that field is serialized. Tests should load an existing saved level through each path without error, and should confirm that a stream naming an unlisted type throws SerializationException carrying that type name.